In the extended battle-ready window, the tooltip for a listed hero does not work the way it does in the battle scene. It should slide in and behave the same way there, so players get the same hero details before a battle as during one.

The host code builds the extended battle-ready window under _object. It adds and fills BattleReadyExtendModeToolTip, then wires and fills the auto-deck batch tip by setting its _objectBattleReadyExtendWindow to _object. The tooltip object also holds _objectSkillTooltip, the hero tooltip, and nothing sets that one up here. So hovering a listed hero probably shows nothing, or a component with no parent or anchor. The battle scene already goes through SlotToolTip, and I want the same path here, passing _batchObject and _object as the hosts, rather than a separate fill that could drift from the battle behaviour.

I call it right after the auto-deck tip, while _toolTip is in hand and before the black backdrop and the set list are added. Whether the order matters against BattleReadyExtendBlackBack for layering still needs a look. A test should check that hovering a hero in this window shows the slide-in tooltip with that hero's skills, and that the auto-deck tip is unaffected.